Copying a StandardComplexInfo gives a copy that still shares its master and slaver standards with the original, so resetting or editing the copy changes the original too. The copy also loses SectionID. A copy should be fully independent and keep every field.

Right now the StandardComplexInfo copy constructor assigns MasterStandardInfo and SlaverStandardInfo by reference and copies only IndexCode. Any Reset or CraftRange edit on the copy therefore reaches the original, and SectionID comes back empty. The existing test even asserts Assert.Same on both parts, so that sharing was locked in. I'll build each part through the StandardSimplifyInfo copy constructor rather than cloning field by field here, so the per-standard copy logic stays in one place. I still need to check how that constructor handles a null source, since a complex built some other way might lack a part.

The test changes to set SectionID and distinct CraftRange values and check they carry over. It then resets the copy and asserts the original still holds "1~2" and ">=3". Separately, Analyze's catch leaves _Digitalize unchanged, so I'll clear it there, and a test should cover unreadable text followed by corrected text.